A CharBuffer or IntBuffer built from a capacity or from an existing array does not know its own size. Its limit and capacity stay zero, so length checks and reads treat a full buffer as empty. Buffers made this way should report their real capacity and limit.

Right now the CharBuffer and IntBuffer constructors only store the backing array, m_wca or m_ia. They never touch m_lim or m_cap, so those fields stay at their default of zero. Anything that checks the limit or capacity then sees an empty buffer. This probably includes the static allocate helpers if they go through these constructors, which I still need to confirm. The fix is to set both m_lim and m_cap in each constructor: to the requested capacity in the int overload, and to the array's Length in the array overload. A fresh buffer then holds its whole array.

I set the fields in the constructors rather than patching each accessor, so every way of building a buffer agrees. Other buffer types in this namespace may have the same gap and should be checked. A test should build each buffer both ways and check that capacity and limit equal the size, including for a zero-length array.